When a player opens the Facebook request dialog to send a heart, or to ask for one, and then closes it without sending, the game still treats the friends as handled. They disappear from the friends list until the heart delay runs out. A cancelled dialog should leave everything as it was, so the player can try again right away.

In FaceBookManager, the callbacks for the "A heart for you!" and "Send me a heart!" calls to FB.AppRequest return early only when result.Error is non-empty. Otherwise they compute an end time from GameManager's UTC time plus _heartDelay and loop over the ids. That loop probably writes into the heart send and request time data that hides those friends. A cancelled dialog gives no error, so it falls through and records the cooldown as if the request had gone out. The fix is to also bail out when result.Cancelled is true, in both callbacks. I'm keeping the same early return so that error and cancel share one path, rather than adding separate handling.

The test stub for FB needs a way to simulate cancellation, probably a CancelRequests switch. A test should cancel both the send and the request flows. It should then check that a friend such as "Pinky Pig" is still listed and that _heartSendTime and _heartRequestTime stay empty. It should also reset the switch afterwards so other tests aren't affected.